The trace telemetry request type in the Unity web service client carries a full Message and Properties shape, although nothing reads it yet. It should be grouped with the other unused IClientsClient request placeholders so the client doesn't present a contract it never uses.

Right now CreateTraceTelemetryRequest sits beside the request types that are really used, with JsonProperty attributes for Message and Properties. That makes it look like a wire contract the client depends on. Its siblings, CreatePageViewTelemetryRequest and CreateDependencyTelemetryRequest, are already empty classes under the comment about IClientsClient requests that nothing reads into yet. Trace telemetry probably belongs there too.

I'll delete the full definition and declare an empty CreateTraceTelemetryRequest in that placeholder group. I'm keeping the type rather than removing it because the IClientsClient signatures probably still name it, and the build needs it to exist. Before that, I need to confirm that no caller sets Message or Properties, because those would stop compiling. The compile is the main check. A test could also pin down that an instance of the empty type serializes to an empty JSON object.